Several IDE menu commands show up in the menus but do nothing when clicked: Add Existing Module, Remove Module, Choose Icon, Command Line, Go To Sub, all the Bookmarks items, the Outlining items and Expand/Collapse All on the sub tree. Device QVGA also stays selectable when Optimized Compilation is off, but that target is only built optimized. Each command should do what its name says. A module added from another folder should end up in the project folder. A removed module should drop out of the saved project. The chosen icon should survive saving and reopening the project.

Right now the designer code sets the Text of mnuChooseIcon, mnuGotoSub and the five bookmark items but attaches no Click handler to any of them. The module, command-line, outlining and sub-tree items are probably unwired in the same way. mnuOptimized is wired straight to cbbAutoSave_Click, which it shares with mnuRunAfter and probably only flips the check mark. So the commands are dead, and nothing ties Device QVGA (mnuDQ) to the optimized setting. I'll give each item its own handler in the form and hook them up in the designer. mnuOptimized gets a handler that first calls cbbAutoSave_Click and then sets mnuDQ.Enabled from mnuOptimized.Checked. Putting that mnuDQ logic into cbbAutoSave_Click itself would touch the other items that share it.

Adding an existing module only makes sense once the project has a folder, so if CRunner.b4pDir is empty I show "Please save source code first." and stop. LoadExistingModule and the save both look for name + ".bas" in b4pDir, so a file picked elsewhere gets copied there, overwriting any file of that name, and then loaded. When the user picks a file that is already in the project folder, copying it onto itself would fail. I compare Path.GetFullPath of both paths and skip the copy when they match. Removing a module must leave Main alone. For any other module I take its entry out of htCodePages, its tab out of tbc, its node out of tvSubs and its name out of intellipromptModules, walking that list backwards so RemoveAt doesn't skip entries. Then I switch to the main page. I leave the .bas on disk and only stop listing it, because deleting a user's file from a menu that just means "take it out of the program" would be too much.

The icon path goes into IconFile and marks the project dirty. The save and the compilers already read it from there, as far as I can tell. For the command line and Go To Sub I reuse the frmGridSize prompt and read frmGridSize.stringReturnValue rather than building new dialogs. Go To Sub hands the name to JumpToSub. What it does with a name that doesn't match any sub still needs a look.

Bookmarks live on the page's CCodePage.MARK_KEY span indicator layer. They use a BreakpointSpanIndicator named "Bookmark" in a turquoise colour, so they move with edits the way breakpoints do, and the view's GotoNextSpanIndicator and GotoPreviousSpanIndicator handle the navigation. A list of line numbers would go stale as soon as lines shift. I allow one bookmark per line and none on an empty line. Remove clears whatever is on the caret line, and Remove All clears the whole layer.

For outlining, Toggle asks the root node for NodeAt the caret offset and flips the Expanded state of that node, doing nothing when the answer is the root itself. Expand All and Collapse All call ExpandDescendants on the root. The sub tree items map onto tvSubs.ExpandAll and CollapseAll.

The tests need to pin down several things:
- an existing module is copied into the new project folder and loads with its name, form and code;
- after removal there is one page, tab, tree node and intelliprompt entry, and the saved .sbp doesn't mention the module;
- the icon round-trips through save and open;
- bookmarks skip the empty line and are visited in order both ways;
- the display line counts after each outlining command match what is expected.

Two test classes now need the helper that types into frmGridSize and presses OK, so it moves onto BasicProgram as Answer.